The default home-delivery date and time go wrong near midnight. The configured hour offset plus 20 minutes can cross into the next day. The time then wraps (23:50 shows as 0 : 10), but the delivery date stays on the earlier day, so the default is a full day early. The date and time should describe the same moment.

Right now the code takes DateTime.Now.AddHours(hours) as selectedDate. It then builds selectedTime by adding 20 minutes to that value's TimeOfDay. The 20 minutes land on a bare TimeSpan, so when the sum passes 24 hours the Hours component wraps to 0. Nothing carries over into the date, and DeliveryDate keeps the earlier day. Clamping or checking the TimeSpan afterwards would mean extra branching. The simpler fix is to add the 20 minutes to the DateTime itself with AddMinutes(20) and read TimeOfDay from that. Then the date and time come from one instant, and rollover over days, months and years is handled for free.

The same pattern exists in at least two other view models, which compute the delivery time the same way. I'll make the same change there so all defaults agree. I'll also update the comments that described the old wrapping. A test should freeze the clock at something like 23:50 with a zero offset and assert the next day's date and time 0 : 10. A normal case such as 10:50 with 2 hours should still give the same day at 13 : 10.